When the mech enemy turns in place toward the player while neither of them moves, its detector keeps the old visibility result. It therefore fails to notice a player it is now facing. Visibility should update as soon as the sensor turns, so the enemy reacts, for example by stopping fleeing once it is back in range and sees the player.

In Update, MechPlayerDetector redoes its raycast only when target.position or sensorRoot.position differs from the cached lastTargetPos or lastSensorPos. The ray follows the direction the sensor faces, not a line to the target. So a pure rotation changes what the sensor can see but does not trigger a new cast, and isTargetVisible stays stale until something moves. The existing comment already admits this. I could drop the caching and raycast every frame. I would rather keep the cheap early-out and add sensor.forward to what it compares. That means caching a lastSensorForward next to the other two values and updating it in the same branch. It compares vectors with Unity's approximate equality, so any rotation beyond a tiny tolerance forces a recast, which is fine.

In the AI test, after the player is placed two units away, the enemy should flee within one wait. After three more waits it should be back in range, with its turning sensor picking up the player, so fleeing should be false. The test should assert fleeing at both points, and the distance check should still hold.